Several names in the channel and settings data classes are misspelled or inconsistent: FlyBcakA and FlyBcakB, ChangeChnel, a public ScanReturnType1 that wraps a private field named ScanReturnType, and a stanbyCTCSS field behind the StandbyCTCSS property. A detected_Code_Type field also sits behind the Test_Code_Type property. Because of this, code search and data binding are error-prone, and anyone listening for change notifications has to know the odd spellings. The public names and their change-notification strings should use correct, consistent spelling. Each backing field should match the property it serves, and behaviour should otherwise stay the same.

The data class pairs each setting with a private field and a public property. The setter stores the value and calls NotifyPropertyChanged with a string name. Several of these pairs carry typos that also show up in the public surface. FlyBcakA and FlyBcakB, meaning "fly back", raise notifications under those misspelled names. ChangeChnel does the same. The scan-return setting is odd in another way: its private field is called ScanReturnType, so the public wrapper was named ScanReturnType1 and notifies as "ScanReturnType1". The doc comment even warns listeners to match that name. StandbyCTCSS already has the right public name and notification string, and only its field stanbyCTCSS is misspelled. In the companion class, Test_Code_Type reads and writes a field called detected_Code_Type, and a comment there tells readers to search for both names.

The root cause is the naming alone. Nothing about the stored values is wrong. So I want to rename rather than restructure. The fields become flyBackA, flyBackB, changeChannel, standbyCTCSS and scanReturnType. The properties become FlyBackA, FlyBackB, ChangeChannel and ScanReturnType. Every notification string should equal its property's new name. Once the field is lower camel case, the clash that forced the "1" suffix is gone, so the property can simply be ScanReturnType. The comment about the odd notification name can then shrink to the one fact that still holds: the value is stored without a range check. ChangeChannel's note about being stored unchecked stays, because it is still true. In the other class I rename the field to test_Code_Type and drop the comment that warned about the mismatch.

I could keep the old public names as thin forwarding wrappers for compatibility. But that would preserve exactly the confusion I'm trying to remove, and it would double the notification names listeners have to handle. A clean rename is better, as long as I chase down every use.

That chase is the risky part. A C# reference to the old property names will fail to compile, which helps. String-based uses will not fail to compile. These include XAML or WinForms bindings by property name, PropertyChanged handlers that compare against "FlyBcakA", "ChangeChnel" or "ScanReturnType1", and any reflection- or name-based serialization of these settings. Those need a project-wide text search for each old name. If saved configuration files key on property names, older files would probably stop loading these values, so the persistence code needs a look too. StandbyCTCSS keeps its public name and notification, so it should affect nothing outside the class.

For tests, I'd pin down that setting FlyBackA, FlyBackB, ChangeChannel and ScanReturnType raises PropertyChanged with exactly those strings. Each getter should return what was set, including out-of-range values, since there is still no range check. StandbyCTCSS should still notify as "StandbyCTCSS", and Test_Code_Type should still round-trip its value. A search-based check that the old spellings no longer appear anywhere in bindings or handlers would catch the string references the compiler misses.